Some editor commands are wired up but have no real behavior yet. When a user triggers one, nothing clearly says the feature is unfinished. The editor should show an informational notice saying the command is not available yet, so users are not left guessing whether something broke.

The editor already has NotifyInfo, NotifyWarning and NotifyError. Each sets ActiveState.ActiveNotification to a new notification of the matching ControlBoardMessageKind. Commands that are not finished either do nothing or would each have to build their own "not available yet" text. I'd rather add a dedicated notify method next to NotifyInfo. It takes the feature name and appends " not available yet", and uses the Information kind, because an unfinished command is not an error. That keeps the wording consistent across callers. Callers may still want to localize the feature name before passing it in.

This file also imports LOC as a using alias. The project's global usings now declare LOC = Rhino.UI.LOC, so the local alias is redundant. It probably also clashes with the global one, so I drop it here. A test should check that calling the new method sets an Information notification whose text is the given name followed by " not available yet".